PlayerPager derives from PageSource for players, but it does not fulfil that base class's contract. Its paging methods are plain public methods that the base class never reaches. Make it plug into PageSource so the generic paging code can get player pages through it.

PlayerPager inherits PageSource<ZalsaTia.GameObjects.Player>, but it exposes its data through two methods of its own, GetOffset and GetRange. Neither is marked override. If PageSource declares SizeData and Pull as abstract, the class probably does not build as it stands. If they are virtual, the base defaults run and the pager's own logic is ignored. I will rename the two methods to SizeData and Pull and mark both as override. I prefer that to keeping them and adding forwarding overrides, because it leaves one entry point per operation. Any remaining callers of GetOffset or GetRange in other code still need a look. The value that SizeData returns stays this.offset, and whether that is what the base expects also needs checking.

The body of Pull stays as it is. Each call builds a new list. It skips indices at or past players.Count, so the last page can be short and a start past the end gives an empty list. A test should call both methods through a PageSource reference. It should pin a full page, a short last page, an empty result for a start past the end, and the SizeData value.